Objects built by the test scene helpers can end up away from their parent once parented, so the opponent sign probably does not sit on its rotation pivot. Children should keep their local placement under their parent, so the sign stays at its pivot while it turns toward the camera.

The scene helpers Child, the inactive-object helper and the popup loop all call SetParent with one argument, which keeps the child's world position. A fresh GameObject starts at the origin, so parenting it under a transform that is already placed gives it a counter-offset local position. The camera test checks that rot_OpponentSign sits at (0, 5, 1) under the court scene and that the sign's local Euler angles become (0, 180, 0). It never checks where the sign itself ends up, so a misplaced sign probably passes unnoticed.

Rather than resetting localPosition after each call, I will pass false as the second argument in all three places. Children then keep their local transform, which matches what a prefab hierarchy would give. The test should pin the sign's world position to (0, 5, 1) both before and after EngineHost.Step, so that turning toward the camera spins it in place and does not move it. Other helpers that parent objects may need the same look.